The recompiled sources import many RecompOne runtime namespaces that they never use, such as Wine, PS1Gpu, Rom, Runner, Input and Framebuffers. Each file should import only the namespaces it actually needs. This keeps the generated code readable and stops it depending on runtime areas it does not use.

This file sits in the Recompiled namespace. It imports Context, Memory, Modding and Pgxp, plus a long list of other runtime namespaces: Wine, Controller.Events and its Backends, Framebuffers, Input, Memory.Access, PS1Gpu, PS1Gpu.Managers, Rom and Runner. Nothing in the file seems to reference types from those extra namespaces. They probably got there because the file template adds a broad header by default. Sibling files in nfs4_front, nfs4_nfs4 and others carry the same clutter. One of them even imports a different root namespace (ZalriVel) instead of RecompOne.

I am cutting each header back to the namespaces the code actually uses. I am not using global usings or a single catch-all import, because either would hide real dependencies again. The main risk is an extension method or static helper that resolves only through one of the dropped imports. That kind of dependency is easy to miss, so the check is a full build of the project. The build must compile without new errors, and the recompiled functions must behave as before.